On the water-conservancy pricing tab, writing an item's rates crashes in three cases: the three global rates (其他直接费率, 利润率, 税率) have not been set yet, 间接费率.txt is missing, or the chosen item number does not begin with a digit from 1 to 9. In each case the user gets an exception and no hint of what to fix. The tab should behave like the building tab. It should write nothing, and it should show a short message saying what to do: set the rates through the 费率表 button, or note that the item number has no indirect-rate line.

Today the handler looks up 其他直接费率, 利润率 and 税率 with GlobalParametersManager.FindByName. It then passes each result straight to doc.GetElement and casts it to GlobalParameter. If a parameter does not exist, the lookup returns an invalid id and the later GetValue call on null throws. Next, lines 1–13 of 间接费率.txt are read into zjfx only when the file exists. Otherwise zjfx[g] stays null, and zjfx[g].Split throws. The existing comment already admits this. Finally, the switch on the first character of comboBox51.Text leaves g at 0 for anything outside 1–9. Slot 0 is never filled from the file, so it is null and the same Split fails.

I'll follow the building tab's pattern and bail out early with a MessageBox and return, so nothing is written. The global-rate check compares the ids' string form to "-1", before any GetElement call. The missing-file case becomes an else branch on the existing File.Exists. The g == 0 check goes right after the switch and before the Split. I prefer returning over defaulting to some rate, because a guessed rate would silently write wrong costs. The comments about the null slot and the missing file need rewording to match. The other pricing form has the same xh == 0 hole before fl[xh].Split, and it gets the same message, so both tabs read alike.

Tests should cover three cases: with no global rates defined, with no 间接费率.txt, and with an item number starting with a non-digit. Each should show its message, leave the element untouched, and not throw. A valid item should still pick zjfx[g] split at hh2. A file with fewer than 13 lines can still leave a slot null, so that needs a look separately.